Several call sites in the runtime and GUI code cast the result of DtmMethodsBase.GetFunctionsByNamespace, along with similar typed lookups, to the type they already have. These redundant casts clutter the code and hide where the types come from. They should go, with no change in behaviour.

In this file, context.FunctionCall is assigned at two places, and both cast the result of DtmMethodsBase.GetFunctionsByNamespace to IFunctionCall. Other call sites do the same with casts to DtmMethodsBase, InstanceVariable or Parameter. Code elsewhere that calls members such as GetParNameScalingUnit and CalculateDeviceState on those results without any cast implies the lookup now returns a type that already provides those members. So the casts add nothing, and I can drop them here and everywhere else they appear. One point still needs a look: that the declared return type is DtmMethodsBase or something that implements IFunctionCall. If it isn't, dropping the casts will fail to compile.

I am removing the casts rather than adding wrapper helpers, because the aim is cleanup and nothing should change at runtime. A plain cast now compiles to either nothing or a check that always passes. The null arguments passed to DtmParametersHandler lose their casts too. That only works if no two constructor overloads can both take the nulls; the compiler will show whether that holds. Apart from a successful build, there is little to test. Existing tests for function lookup by namespace and for loading parameter data should still pass.